The death GUI's public event that fires when the white screen goes away is spelled "WhiteScreenDisapeared". Any subscriber, such as the HUD, has to type that misspelling. It should be spelled correctly as "Disappeared" so the public API reads properly and is easy to find. Related misspellings elsewhere, such as the gameplay screenshot method, should be fixed in the same pass.

The death GUI class exposes a public WhiteScreenDisapeared event. It is backed by a protected whiteScreenDisapeared field and has explicit add/remove accessors. The event is raised in two places: the method that sets mode to DeathMode.Alive and hides the screen, and the completion callback that sets tempDeath.IsVisible to false. Both raise it with a null check. The name is just a typo. A rename is the right fix rather than adding a correctly spelled alias next to the old name. The event is defined here, and the subscribers inside the project can all be updated together, so keeping two names would only spread the mistake.

The backing field, both raise sites and the accessors need to be renamed together so the firing behaviour stays the same. The HUD subscribes to the event to clear its blocker status, so it must switch to the new name. I'll also rename Screenshoot to Screenshot, which probably means changing its definition and its two HUD callers. A compiler check with a search for any leftover old spellings is the main test. A small test could also confirm that subscribers to WhiteScreenDisappeared still receive the event when the white screen hides.